The test host loads the plug-in straight into the user's real environment, so its log, settings folder and default templates land in the developer's own config and data folders. Any work the plug-in defers to idle after loading never runs. Tests also have no way to answer the EULA dialog, so the EULA-gated commands cannot be tested. Tests need an isolated environment and a way to script that answer.

Today `TestHost.PlugIn` lazily casts the result of `Host.LoadPlugIn` and does nothing else. Whatever the plug-in writes at startup goes wherever it resolves its config and data folders, which on this host is probably driven by `XDG_CONFIG_HOME` and `XDG_DATA_HOME`. So tests pollute real folders and share state between runs. Nothing raises idle after loading, so startup steps queued for idle, such as opening the main panel, probably never happen before the first assertion. I'll move loading into a `Load` helper. It creates a temp folder with `Directory.CreateTempSubdirectory`, points both variables at subfolders of it, loads the plug-in, and calls `Host.RaiseIdle()`. The variables must be set before `LoadPlugIn`, because the plug-in probably reads them while loading. The `??=` guarantees this happens once per run. Changing process-wide environment variables is acceptable only because test parallelisation is already disabled.

For the EULA I'll add `AnswerEula(bool)`. It enqueues a handler on `UserQueue` for the `EtoEULA` dialog that sets the first `CheckBox` to the answer and clicks the last button to agree or the first to decline. That button order is an assumption I still need to confirm against the dialog's layout.

A test should pin these behaviours:
- Declining makes the gated command fail and leaves the EULA unaccepted.
- Agreeing lets the command run on to the licence message.
- A later gated command shows no dialog at all.